Every simulated pointer event in the test scene builds a second pointer event for the press position, even for down and up, where it is never used. Only the first move of a drag needs it. Begin-drag should still see the earlier finger position.

Right now the pointer dispatch in Scene builds two PointerEventData objects on each call: e at the current point, and pressed at the finger's last known position, taken from fingers with point as the fallback. Only the move branch reads pressed, and only when dragging.Add(id) succeeds, so down, up and every later move make an object for nothing. I'd rather keep just the press position in a local, pressedAt, and build the begin-drag event inline inside that branch. That keeps the event tied to where it is used and stops the waste.

The order matters. pressedAt has to be read before fingers[id] is set to point, or begin-drag would get the current position and not where the finger was. A first move with no entry in fingers still falls back to point, as before. A test should check that OnBeginDrag gets the earlier down position and OnDrag gets the move position, and that a second move does not fire begin-drag again.